In the print routine for the capture screen, the two locals that hold the heights of the measurement-info and contact-info text blocks are named num4 and num5. That tells a reader nothing. The code that places the image below the taller of the two blocks is hard to follow. Give these locals descriptive names, and keep the printed layout exactly as it is.

The print handler draws strMeasureInfo at the left of the rectangle starting at y = rectangle.Top + 5. It measures that text with TextRenderer.MeasureText and stores the height in num4. When strContactInfo is not empty, it measures that text too and stores the height in num5. Afterwards y moves down by the larger of the two heights, is clamped so it is not above rectangle.Top, and is then moved 5 more. If either string is empty, its height stays 0. The comments already describe the two blocks as sitting side by side, but the names num4 and num5 hide which height belongs to which block. This is the only reason for the change.

I am renaming them to measureInfoHeight and contactInfoHeight, which match strMeasureInfo and strContactInfo. I could fold the values straight into a single Math.Max, but keeping two named locals reads better next to the comments. Nothing else needs changing, because these are locals. Behaviour must stay identical, so a print-preview check should show the image starting at the same vertical position when both blocks are present, when only one is, and when both are empty.